When a grid-discount promotion (the "inerente con quantità minime" cases, both free-cartons and free-quantity-included) is applied to an order line, the line's standard pricing gets changed along with its imputed pricing. Discount 2 from the promotion row ends up on PrezzaturaStandard too, so the line no longer records what its price was before the promotion. The promotion discount should apply only to the imputed pricing. The standard pricing, including its discount grid, must stay exactly as it was, so the two can still be compared and the promotion can be undone or recomputed correctly.

Three places in the business-logic class apply a grid-discount promotion to an order line. Two are inside the routines that walk a document's lines and save them through UpdateRiga. The third is GetPrezzaturaRigaQuantitaOmaggioCompresoInerenteConQtaMinimeXGrigliaScontiApplicabile, which reprices a single line in place and returns it. All three set CodicePromozione and IdRigaPromozione. Then they assign PrezzaturaImputata = PrezzaturaStandard and write the promotion row's ScontoORicarica2 into PrezzaturaImputata.ScontiORicariche.

The cause is plain reference sharing. That assignment makes both properties point at the same Prezzatura object, and so at the same GrigliaSconti. Writing discount 2 through the imputed pricing therefore writes it into the standard pricing as well. The existing comment above the first site even says so. After a promotion is applied, a line whose standard grid was (-10, 0, …) shows (-10, -5, …) in both places. That is wrong, because the standard pricing is supposed to stay the reference price.

The fix is to give the imputed pricing its own copy: PrezzaturaStandard.Clone() as Prezzatura, done before the discount is set. I could instead build a fresh GrigliaSconti for the imputed side and copy the other discounts by hand. But that would drop the rest of the standard pricing (price, listino used and so on) that the imputed side is meant to inherit. Clone already exists on Prezzatura, and the test setup uses it the same way to seed PrezzaturaImputata. The one thing I still need to check is that Clone copies ScontiORicariche deeply. If it only copies the outer object, the grid would still be shared and the bug would remain. I'll update the comment at the first site and the summary on the Get… method so they describe a copy, not a shared object.

Edge cases: any discounts already in the standard grid (discount 1 here) must carry over to the imputed grid, and only discount 2 is replaced, which cloning handles. Whatever the line's PrezzaturaImputata held before is thrown away, as it is today. The later assignments that reset Provvigione are unaffected. I should also look for any other place in the class with the same PrezzaturaImputata = PrezzaturaStandard pattern.

A test should cover all three paths together. I'll mock the environment so that GetRighe returns one line with IdRiga 1 and a standard grid of (-10, 0, 0, 0, 0, 0), with its imputed pricing already a clone. GetTipiRigaXCausaleDocumento will return a sale row type and a free-goods row type. The promotion row carries ScontoORicarica2 = -5, QtaNecessaria 10 and QtaOmaggio 1. The test captures what UpdateRiga saves for IdRiga 1. Then it calls GestisciPromozioneRigaQuantitaCartoniOmaggioInerenteConQtaMinimeXGrigliaScontiApplicabile, GestisciPromozioneRigaQuantitaOmaggioCompresoInerenteConQtaMinimeXGrigliaScontiApplicabile, and the Get… method on a fresh line, and collects all three results.

The assertions pin down that exactly three lines are collected. Each must have an imputed grid of (-10, -5, 0, 0, 0, 0) and a standard grid still at (-10, 0, 0, 0, 0, 0). This relies on GrigliaSconti having value equality for Assert.Equal, which I should confirm. It also relies on the mocks covering everything those routines call, probably including listino lookups, article-client and kit checks, and the current user's point of sale. If a call is missing, the test will fail for reasons unrelated to the pricing.